The roof-removal code in the services class names its parameters and locals inconsistently. The public entry point calls the game object `value`, while the coroutine it starts calls it `go`. A local variable uses a leading underscore, unlike other locals. Naming should be consistent, with no change in behaviour.

RemoveRoof takes a GameObject named `value` and passes it straight to _RemoveRoof, where the same parameter is called `go`. `value` reads like a property-setter argument and hides what the object is. Inside the coroutine, `_maxTimeout` stores the starting `timeout` so that progress can be computed as Mathf.Clamp01(timeout / _maxTimeout) and written to the material's "_CutOff" float. The leading underscore makes it look like a field, but it is a plain local. I rename the parameter to `go` so both methods match, and the local to `maxTimeout`.

This is a pure rename, with no logic change. The wait loop, the fade loop and the clamp stay the same. Callers that pass the argument by position are unaffected by the parameter rename. Any named-argument call sites in the project still need a check, though. A test needs no new behaviour pinned down. A fade check from 1 toward 0 should still pass.